When the wolf dies and a new one respawns, the game replays the opening dialog as if a fresh episode had started. The camera also goes back to the flyby start and never returns to the new wolf. A respawn should skip the dialog and bring the camera back behind the reborn wolf.

Today the camera setup registers the dialog listener and picks an opening dialog from `LoadSaveGame.loadTarget` (dialog 19 for WE_2 when `Loader.IsJustromMarking`, and other choices otherwise). It then places `cameras` at `startPos`. A respawned wolf goes through the same setup, so `loadTarget` is unchanged and the "Welcome" dialog comes back. `MissionFSM` is the natural place to know whether this is a respawn, because it holds the player transform. A wolf that replaces an earlier, different one is a respawn until the Dead event ends the old one. A first wolf, or the same transform set again, is not a respawn.

So I ask `MissionFSM.GetRespawnStatus()` before any episode branch and show no dialog in that case. I still need to check that `SetPlayerTransform` runs before this setup does. After placing the camera at `startPos`, I start `FlyCameraToPlayer(startPos.transform, false)` whenever `openingFlyby` is false. That flag is probably left unset when no dialog begins the flyby, so the camera can fly back on its own.

The death test should pin down two things after respawn. The screen shows no "Welcome". After pressing space to skip the long leg and waiting 300 frames, `Cameras` sits at the new wolf's x and 3 units behind it in z.